Three data calls on the phone interface break in normal use. The user-name lookup throws when it has no query to run or when the query finds nothing, when it should just return an empty name. The approved-list query builds its inner select with an extra fragment that breaks it. The employee login check sends text that tries to redefine a stored procedure instead of checking the account, so it never gives a usable answer. Each call should return a sensible result: an empty name, a working list, or a login result that includes the failure case.

The lookup method at the top fills `si` only when `ssqlcurrLogin == "1"`. It then always runs `ExecuteScalar(...).ToString()`. If `si` was never filled, and it is probably left empty, the database gets an empty command. If the query matches no customer, `ExecuteScalar` returns null and `.ToString()` throws. I'll return `string.Empty` straight away when `si` is empty. I'll swap `.ToString()` for `Convert.ToString(...)`, which turns null into an empty string. I prefer this to a try/catch because it handles exactly the two known cases and still lets real connection errors come through.

In the approved-list query, `where123` opens with `FROM(SELECT a.*" + sqlmap + "`. The outer part already adds `mapsql` (` , * `), the inner select already computes the brand `STUFF` column, and the same `where123` text is concatenated twice into the final statement. Splicing `sqlmap` into the derived table is what breaks it, most likely through duplicate or invalid column names. I'll drop that splice and keep the inner select at `a.*` plus the computed columns. I still need to check whether anything reads columns that `sqlmap` used to supply, and whether `sqlmap` is now unused.

`IsLoginUser` formats a string that begins with `ALTER PROC Sp_CRMEmployeeLogin`. Sending that alters the procedure and does not run any check. `@result` is only an OUTPUT parameter, so the caller has nothing to read back. I'll turn the header into an ad hoc batch: `DECLARE @cUserName_` and `DECLARE @result`, with no `AS`. The `RETURN` inside the `@nCount_ = 0` branch would otherwise end the batch silently, so that branch needs `SELECT @result result` before it. I still need to confirm three things in the rest of the method: that `@cUserName_` gets its value from the format arguments, that the success path also selects `result`, and that literal braces in the SQL don't clash with `string.Format`. Tests should cover an unknown account returning -1, a valid employee returning 2, and the lookup returning an empty string for a missing customer or an empty query.